The sources module's code uses local names that mislead readers. The main case is a variable called masterListView that actually holds one list item for a master source. Other examples are pfae, crit, c, id and sd. The names should say what they hold so the code is easier to maintain, with no change in behavior.

In SourcesListView, the virtual-item handler builds a ListViewItem for a master source. It adds an empty subitem and picks an ImageIndex: 2 or 1 when the source is an ITemplatized with a nonzero TemplateId, otherwise -1 or 0, depending on whether count is zero. It then assigns the item to e.Item. The local is named masterListView, which reads like a whole control rather than a single row. I'll rename it to masterSourceItem, which matches its Tag and its role.

This is a pure rename inside one method, so the image-index logic and what ends up in e.Item stay exactly as they are. It belongs to a wider naming cleanup across the module. That cleanup includes event handlers and misspelled methods such as RiseSourceLinksAdded. Those renames touch designer wiring or callers, so they need a build to confirm every reference moved. No new test is needed beyond the existing list display still showing the same icons.